Upgrading a formation from the mob formation window leaves that window stale. The upgrade succeeds and the "level up" note appears, but the formation label still shows the old level until the window is reopened. Only the PC-side view is redrawn when the upgrade reply arrives. The open window should show the new level, for example "Lv2 (使用中)" next to the formation's name, once the upgrade has gone through. The formation UI test should also cover upgrading, which it cannot do for a fresh home player who is below the level that upgrades need.

When "upgradeBtn" is clicked in MobFormationUI, the window calls GameClient.Instance.upgradeFormation with the selected formation's ID and does nothing more. The reply to that request probably redraws only the PC formation window, so mFormationLabel keeps its old text. Switching formations works differently: after a use request, the test sees the label change to "Lv1 (使用中)" on the newly used formation. That suggests some formation data reply already redraws this window.

The fix I'd rather not make is teaching the upgrade reply handler about the mob window, because that couples the network handler to a second UI. The simpler route is for the button handler to call GameClient.Instance.getFormation() right after upgradeFormation. The answer to that request probably lands after the upgrade reply and redraws this window with fresh data. It costs one extra request per upgrade, and it reuses a path that already updates the label. I'll add a short comment at the call explaining why the second request is there, because otherwise it looks redundant. This relies on replies arriving in the order the requests were sent, and that still needs checking on the server side.

The existing test, FormationInUseIsSwitchedAndSwitchedBack, starts from mMain.Home(). A home player probably can't upgrade, either for lack of level or resources. I'll switch the test to mMain.AtLevel(20, game => ...) and move the whole body into the lambda. The switch and switch-back steps stay the same: pick the next formation modulo the count, use it, check the "使用【name】成功！" note and the label. Then click use again and confirm that no new note appears. Then switch back to the original formation.

At the end, with the original formation back in use, the test clicks "upgradeBtn". It waits up to 5 seconds for both the "【name】等级提升！" note and a label containing name followed by " Lv2 (使用中)". Waiting for both matters. The note alone would have passed before this fix; only the label proves the window redrew. I look the name up again from FormationTable using the original formation's ID, and reuse the name variable.

One edge case is the assumption that the upgraded formation goes from Lv1 to Lv2. This probably holds for a fresh level-20 player, since the earlier assert already shows Lv1 for the other formation, but it is worth confirming for the one in use at the start. Another risk is that `formation` is captured before the switches. The test reads mFormations[used] from that object, so the list order needs to stay stable across refreshes, or the object needs to be the same one.